The free-area watcher posts a separate notification to the UI thread for every file system event under the watched folder. When many files are copied or deleted at once, this floods the UI with redundant FreeAreaChanged updates. Bursts should collapse so that only one update is pending at a time, and no change should be missed.

Right now OnChanged runs on a FileSystemWatcher thread for every Created and similar event. Unless the operation is gone, it calls op.Post with a delegate, and on the UI thread that delegate raises FreeAreaChanged if _asyncOp still equals op. Nothing limits how many posts pile up, so one large copy queues many identical recalculations. I want at most one outstanding post. An int flag set with Interlocked.Exchange to 1 before posting does this: if the old value was already 1, the event returns without posting. The UI delegate resets the flag to 0 as its first step, before it reads the handler. Because it resets first, any event that arrives while the handler runs schedules a new post, so the last change always gets a notification. I use Interlocked rather than a lock because the event threads only need an atomic test-and-set, and a debounce timer would add delay and another resource to dispose.

The flag has to be reset to 0 when a new watch starts. Otherwise a post that was in flight for the old path, and is discarded by the _asyncOp == op check, would hold it at 1 until that post runs and resets it, and the new watcher's events would post nothing in the meantime. A test should fire many events quickly and expect only a few notifications, more than zero. It should also check that an event raised after the delegate begins produces one more notification, and that restarting the watch still delivers updates.